The enemy and boss scripts are hard to read. Their Update methods use throwaway names such as num and color5, cast int fields to float by hand, and hold zeros in one-off locals. Rename and simplify this code without changing how any enemy moves, recolors, or times its fire.

In BOSS5.Update the per-frame movement is held in a local named num, built as (float)monsterSpeed * Time.deltaTime. The low-hp tint under 50 stores 0 in locals r and b before writing them into the green and blue channels, and it uses a second Color named color5. The fire timer adds (float)fireRate. None of this is wrong. The names just hide what the values mean, and the casts are noise because C# already widens an int to float when it is multiplied or added with a float.

I'll rename num to moveY, drop the explicit casts, write 0 straight into color.g and color2.b, and rename color5 to color2. I'm keeping the two separate read-modify-write steps on the material colour instead of merging them, so the behaviour stays exactly the same. Sibling scripts like BOSS4, boss1 and Monster21Script get the same treatment so the naming stays consistent. The check is behavioural: movement per frame, the hp-below-50 red tint, and the nextFire timing should all match what they were before.